The Explorer code has grown loose namespace references. Across the project, files carry using directives for namespaces they no longer draw anything from. In places inside ModestTree.Mellevo.Explorer, types from the shared ModestTree.Common namespace are written as a bare `Common.` prefix. The project also has a ModestTree.Mellevo.Common namespace, so those references depend on how the compiler walks the enclosing namespaces. Clean this up so that every reference says plainly where its type comes from, and so that namespace changes elsewhere cannot break or silently redirect it.

In the deep link handler, the loading scene loader, command line parser, product scene settings and the ShowLoadingScreenSignal subscription all use a short `Common.` prefix. The class sits in ModestTree.Mellevo.Explorer, so C# resolves `Common` by searching outward through the enclosing namespaces: first ModestTree.Mellevo.Explorer, then ModestTree.Mellevo, then ModestTree. ModestTree.Mellevo.Common exists, because other code imports ModestTree.Mellevo.Common.Ui. That means `Common` probably binds to the Mellevo one first, and the lookup does not fall back to ModestTree.Common if the type is missing there. The code only works while that namespace contains these types, or mirrors them. That is fragile, and it misleads readers.

I'm writing these references out in full as ModestTree.Common rather than adding a using directive or an alias. A using for ModestTree.Common would still compete with the ambient namespace lookup, and some of these names could clash with other imports. A `global::` prefix would work but is noisier than the project's style. The full name is explicit and local. The same fix applies to AutoplayStateController's ProductSceneSettings field and constructor parameter. Every other `Common.`-prefixed reference in the Explorer namespace still needs a search.

At the same time I'm dropping using directives that nothing uses any more. These include ModestTree.Zenject, ModestTree.Zenject.Signals, ModestTree.Rx, ModestTree.Input, ModestTree.Mellevo.Util, the Explorer Enums/State/Async/Sim/Xapi sub-namespaces, and several GuiControls/Highlighting/Player imports. Before removing each one I must confirm that no type in that file still comes from it. Otherwise a missing-type error will surface. There is no behaviour to test. The check is that the project compiles cleanly, and that the handler still subscribes to and unsubscribes from the ModestTree.Common loading signal in Dispose.